The recorder window refers to its button images and audio functions by names such as RecordEnabled, PlayOver, StopDisabled, MarkStart, Settings or SwitchToCompactMode. The shared recorder UI enums do not know these names; they only offer the MouseOver/Pressed image names and names like MarkBeginning, AudioSettings or CompactMode. The window therefore cannot use them as written. The window's names should resolve to the same images and functions as the existing ones, without renumbering anything or breaking code that already uses the current names.

Today the image enum lists each transport button (Record, Play, Pause, Stop, FastRewind, FastForward, Home, End) with a plain, a MouseOver and a Pressed member. RecorderAudioFunctionalities has names like MarkBeginning, DeleteSelection, RecordSpecialInstruction, GoToNextSpokenInstruction, AudioSettings, Close, CompactMode, ExpandedMode and Help. The recorder window speaks a different vocabulary: Enabled, Selected, Over and Disabled for image states, and MarkStart, DeleteSelectedAudio, SpecialInstructionPlay, Settings, Cancel, Compact/Expand and so on for functions. Each of its names maps to something that already exists.

I don't want to rename the existing members, because other callers use them. I also don't want a translation table inside the window. The lightest fix is alias members in the enums themselves, each assigned to an existing member. They share its value and add no new slots. The mapping I follow: Enabled and Selected are the plain image, Over is MouseOver and Disabled is Pressed. Rewind maps onto FastRewind. Cancel maps onto Close, and both Compact and SwitchToCompactMode map onto CompactMode, with the same pattern for the expanded mode. The aliases go at the end with explicit values, so no implicit member after them is shifted. Help needs a trailing comma.

The edge cases come from shared values. Enum.GetValues will return duplicates. ToString or GetName on a value may return either name. A switch cannot have cases for both an alias and its target. I still need to check whether any code persists these enums by name or loops over their values. A test should check that every alias equals its intended target and that Enum.Parse accepts the new names. It should also confirm that the numeric values of the original members are unchanged.